Sparkline rendering no longer matches the spreadsheet model. The custom axis scale for sparklines is now `GrapeCity.Spreadsheet.SparkScale.CustomValue`, but the sparkline helper still compares against the old member name in its line and column drawing paths and in the empty-value fallback. Until those checks use the current name, the helper does not build, so custom minimum and maximum axis limits cannot take effect. The helper also needs to accept more sparkline drawing code kept in other source files. Sparklines should draw exactly as they do today.

Today `SparklineHelper` decides whether a sparkline uses user-set axis limits by testing `sparklineSetting.MinAxisType` and `MaxAxisType` against `SparkScale.Custom`. It does this in three places. Near the top, it picks `minY`/`maxY` from `ManualMin`/`ManualMax` or from `MinValue`/`MaxValue`. Further down, it picks `lower`/`upper` from the manual values or from `minValue`/`maxValue`. In the `isNANMinValue` branch, it clamps `ManualMin` with `Math.Max`. The enum member is now `CustomValue`, so every one of these comparisons refers to a name that no longer exists.

The fix is to change each comparison to `SparkScale.CustomValue` and touch nothing else in those expressions. The null checks on `sparklineSetting`, the fallback to computed extremes, the `RightToLeft` handling and the flat-range handling all stay as they are. I could add a local alias or a small helper that answers "is this axis custom" in one place. But the checks are short, and a rename is the least surprising change. A shared predicate can come later if more call sites appear.

I also need to make the class `public static partial class SparklineHelper`. More sparkline helper code will live in its own source file, and a partial class lets it share the private constants, such as `DefaultLowColor`, and the members without widening their visibility. The class stays `static` and keeps its `EditorBrowsable(Never)` attribute, so nothing changes for callers. Alongside this, a fill extension gains `GetPatternBrush`, which returns a hatch or solid brush, or null for gradients. That is probably what the new partial part will use for pattern-filled markers or bars, though I still need to confirm it.

The `isNANMinValue` block uses `MinAxisType` for both of its checks, and its second check writes to `lower` rather than `upper`. Beyond the member rename I am not changing that logic here, and it deserves a separate look. For tests, I want to pin down four cases. First, a sparkline with `MinAxisType` and `MaxAxisType` set to `CustomValue` should map its points using `ManualMin`/`ManualMax`. Second, one on the automatic scale should still use the data's own extremes. Third, a flat range with custom limits should keep its current behaviour. Fourth, an all-empty series should still go through the `isNANMinValue` fallback without throwing.